The tester assembles file paths by hand with hard-coded backslashes and reads the "temp" environment variable directly. Test names, the tool's location, the test folders and the temporary .reg files should come out right even where that variable or separator does not hold.

Right now DoTest gets a test's name by cutting the path after the last '\\'. The registry export step builds its two temp files, kITUPTester_full.reg and kITUPTester_export.reg, by appending "\\name" to Environment.GetEnvironmentVariable("temp"). If "temp" is unset, that yields just "\\kITUPTester_full.reg", a path at the root of the drive. If a path ever uses a forward slash, the cut keeps the directory part, and then the '!' ignore check looks at the wrong first character. Path.GetFileName handles both separators. Path.GetTempPath resolves the temp folder through the framework's own fallbacks, and Path.Combine inserts a separator only when one is needed.

The same pattern shows up in the sibling test class's DoTest and in the entry point, where kITUP.exe, INITests and REGTests are joined onto APP_PATH. I want to fix all of them together, so the behaviour stays consistent. A test should check that a file starting with '!' is still skipped, and that both temp files end up in the user's temp directory.